When the debugger instruments PL/SQL source with trace markers, any block with a DECLARE section comes out invalid: a print statement lands among the declarations and the code fails to compile. Instrumented source should still compile, with entry markers only where statements are allowed.

The loop copies each line of srcLines into the builder. After any line whose trimmed text is only BEGIN or DECLARE, it adds a DBMS_OUTPUT.PUT_LINE marker carrying objectName, the one-based line number i + 1 and a timestamp. After BEGIN that is fine, because an executable statement may go there. After DECLARE it is not: that point is the start of the declaration section, and PL/SQL accepts no executable statement there. So every anonymous or nested block that has a DECLARE line probably fails to compile once instrumented.

The simplest fix is to match only a bare BEGIN, keeping the case-insensitive match and the trailing-whitespace allowance, and to update the comment to say the same. I'm not moving the DECLARE marker to a later point. Every DECLARE section is followed by its own BEGIN, which already gets a marker, so block entry is still traced. Line numbering stays correct, because i indexes only the source lines and inserted markers never shift it.

A test should confirm three things: a DECLARE line is not followed by a marker, the matching BEGIN still gets one with the right L number, and lowercase begin still matches.